When an entry is opened for editing but has been removed in the meantime, the form stays in "new" mode yet still holds the old entry key. Saving can then target the deleted record. Also, after returning to the grid, the selected row sometimes does not move to the intended next row. Both should behave correctly.

In the load path, when `dr.Read()` returns false because the entry vanished, the code disposes the reader, command and connection and leaves the form in "new" mode. It never clears `sANINDX00`, though. Whatever later code decides between inserting and updating probably looks at that key, so a stale value could make a save act on a record that no longer exists. I'll reset `sANINDX00` to an empty string in that branch, which keeps the key in line with the "new" state the comment describes.

In the grid-return path, the code restores `FirstDisplayedScrollingRowIndex` and then sets `CurrentCell` to `iNextRow` when that index is in range. When it isn't, the old current cell stays selected, so the grid points at a stale row. Clearing `CurrentCell` to null first gives a clean state either way. Setting it to null may also change scrolling, so I'll check that `iTop` still holds. A test should delete an entry before it loads and confirm that saving inserts a new one. A second test should check the selection both with and without a valid `iNextRow`.